Starting the main window from the command line with only a workbook path crashes with an index-out-of-range error, because the window also expects display text as a second argument. A single path should be enough, and the path box should simply show that path.

Today the MainWindow(string[] args) constructor checks only that args.Length > 0. Inside that branch it sets filePath from args[0] and then reads args[1] for ProjectPathTextBox. A launch with one argument therefore throws before the window is ever built. The doc comment even says at least two arguments are expected, while the guard allows one. I make the second argument optional. When it is missing, the box shows args[0], the real workbook path, which is the only sensible display text. I prefer this to tightening the guard to two arguments, because that would silently ignore a valid workbook path. The upload button still hides in both cases, and the doc comment needs rewording to match.

A test should construct the window with a single path. It should assert that ProjectPathTextBox.Text equals that path and that OpenProjectBtn is Hidden. It runs under an STA apartment and closes the window afterwards.